The TRICF duo east-west routine (step .4) asks a generator unit for the gap state at its top and bottom corners before it notes set-back corners. The unit offers no such values today. It should report them so that corner handling can run.

GeneratorEinheitControl already knows the gap state of its top and bottom edges through StatusAbstandOben and StatusAbstandUnten. It has no corner-level gap state, and the east-west layout step .4 needs one before noting set-back corners. The companion changes back this up: they add a helper that gives set-back corners their construction corners, and they send the gap handling through StoerStellenUndSchneisseSetzen.

I plan to add two read-only properties, one for the top corner and one for the bottom corner. Each returns the state of the matching edge, because for this purpose a unit's corner simply shares its edge's gap. I prefer this to storing separate corner fields. Separate fields would have to be set and kept in sync, and they could drift from the edge values. I am not yet sure whether left and right corners are needed too; that still needs a look at the caller. A test should check that each corner property always equals its edge property, including after the edge state changes.